The flattened dataflow graph mishandles two cases. First, if two original edges join the same pair of nodes but differ in label or end data, removing one of them can delete the wrong flat edge, so the flat graph's labels and end data no longer match the source graph. Second, when nodes are added to or removed from a nested graph whose root container has not yet been registered with the flattening graph, a lookup throws. Both paths should keep the flat graph consistent with the source graph and should not throw.

When a dataflow edge is removed, the handler maps the edge's source and sink to their node pairs and removes whatever flat edge `FindEdge(sourcePair.Sink, sinkPair.Source)` returns. That lookup matches on the two end nodes only. When more than one original edge connects the same two nodes, for example different ports given as `SourceData`/`SinkData` or a different `Label`, any of the parallel flat edges can come back. The one removed may not be the one that corresponds to the removed dataflow edge. The leftover flat edge then carries the wrong label or end data.

I want the removal to pick the flat edge that mirrors the removed edge exactly. I'll walk `Edges` and match on source, sink, `Label`, `SourceData` and `SinkData`, using `Equals` so null values compare correctly. This assumes the add path copies label and end data onto the flat edge unchanged, which I should check in `OnAddDataflowGraphEdge`. If no edge matches all five fields, I fall back to the old `FindEdge` call, so behaviour is no worse than today in cases I haven't foreseen. Adding a lookup keyed on the full edge description would also work, but it means maintaining another map through every add and remove. A linear scan on removal is simpler, and removal is probably not hot.

The root and leaf handlers (`OnAddRootNode`, `OnRemoveRootNode`, `OnAddLeafNode`, `OnRemoveLeafNode`) index `_containerToPair[dataflowGraph.RootContainer]` whenever the root container is non-null. The comment says `OnAddDataflowGraphNode` stores the pair before the nested graph is added. Events can still arrive for a nested graph whose container has no pair yet or has already lost it, such as during teardown or out-of-order attachment, and the indexer then throws. I'll guard each handler so it only acts when the container is present in `_containerToPair`. That means a missing container is skipped silently rather than throwing, so I should confirm that the later registration of the container wires up its root and leaf edges. Otherwise those connections would be lost.

Tests should pin down several cases:
- Add two edges between the same nodes with different labels or source/sink data, remove one, and assert that the survivor still has the other's label and data.
- Remove both parallel edges and check that no flat edge remains.
- Raise root and leaf add/remove notifications for a nested graph whose container is unregistered, and assert that no exception is thrown and the flat graph is unchanged.
- Check that the normal nested case still produces the container-to-root and leaf-to-container links.